When I open the monitoring visit screen for a vendor authorization that already has a visit recorded, it shows a blank new visit instead of the existing one. It should load the authorization's existing visit, so earlier entries can be seen and edited. It should start a fresh visit only when none exists.

The constructor that takes a VendorAuthorizationID stores the ID and always sets MonitoringVisitModel to a new Model.MonitoringVisit before calling Initialize. It never checks whether the authorization already points at a visit, so an existing visit is hidden and probably gets duplicated on save. I'll fetch the authorization with Model.VendorAuthorization.GetVendorAuthorization, but only when the ID is positive. If the authorization exists and its VendorMonitoringVisitID is positive, I'll load that visit with Model.MonitoringVisit.GetMonitoringVisitByID.

If any step yields Nothing, the constructor falls back to a new visit. That covers a missing authorization, an ID of zero or less, and a lookup that returns no visit. I'm keeping this in the constructor rather than in Initialize, because the other constructor probably has its own way of getting a model.

I still need to check that saving updates a loaded visit rather than inserting a new one, and that the ID is kept on the authorization. A test should check three cases: an existing visit is loaded, an authorization with no visit gets a new one, and an invalid ID also gets a new one.